Some client forms need to ask the user a question that offers Retry and Cancel, and then tell whether Retry was chosen. The question helper cannot offer that pair of buttons today. Even if it could, a Retry answer would come back as Cancel, so callers cannot offer a retry path.

The question method maps each QuestionButtons value to a CommonBoxButtons value, shows a CommonBox, and then maps the CommonBoxResult back. OK maps to QuestionResult.Ok, Yes and Delete map to Yes, and No and Keep map to No. Everything else, Retry included, falls through to QuestionResult.Cancel, as the comment above the switch says. There is no RetryCancel choice in the button mapping, so Retry cannot be requested either. The fix is to add RetryCancel to QuestionButtons and Retry to QuestionResult, map RetryCancel to CommonBoxButtons.RetryCancel, and return QuestionResult.Retry for CommonBoxResult.Retry.

I could reuse Yes for Retry, but a Yes/Retry answer would be ambiguous for callers, so a distinct result is clearer. The comment listing what ends as Cancel needs Retry taken out of it. Abort, Ignore and None still fall to Cancel. Callers that switch on QuestionResult probably need a look for the new value. A test should show that RetryCancel shows Retry and Cancel buttons, that Retry returns QuestionResult.Retry, and that Cancel still returns Cancel.